Closing a port should always leave its adaptor field empty. Today, if closing the left or right adaptor throws, the field still points at the failed adaptor, so the port looks open. Later opens or checks then act on a dead device.

The close path picks the left adaptor when port is 0 and the right one otherwise. It calls CloseDevice when the field is non-null and then sets the field to null. The comment says the field is cleared even when no adaptor was open, and the one-line form does that, because the null assignment is a separate statement after the if. But an exception from CloseDevice jumps to the outer catch, which swallows it. The assignment never runs, so the stale adaptor stays in _LCommAdaptor or _RCommAdaptor.

I'll put the close in a try and do the null assignment in a finally for each side, and update the comment to say a failed close still clears the field. I'm keeping the outer catch, so errors are still swallowed as before. Reordering so the field is nulled first would also work, but then I'd need a local copy to close, and try/finally says the intent more plainly. A test should make CloseDevice throw for each port and check that the matching field ends up null, and that the field is also cleared when it was already null.